The search panel on the main form does not do anything yet. It has the name and phone boxes, the option buttons (last name, first name, patient number, phone), a Search button and a result grid, but clicking Search fills nothing, and choosing a row does not bring that patient up. Staff end up scrolling the long patient drop-down to find someone. A search should list the active patients whose chosen field starts with the typed text. Double-clicking a result should select that patient in the patient list, so their record loads as if it had been picked there.

The main form's search controls have no click or double-click handlers today, so btnSearch and dgvSearch are inert. I'll add a handler for btnSearch. It reads the option buttons to pick the column: LastName by default, FirstName, patient number, or phone. The phone option takes its text from txtPhoneSearch and the others from txtNameSearch. The handler runs one parameterised LIKE query, with the typed text as a parameter and '%' appended, restricted to Active = 1 and ordered by last and first name. It clears the grid, fills it with ID, names, phone and address, then clears the selection. The schema seems to carry older columns (Password, Home, AddressLine1) next to PatientNumber, HomePhone and Address1, so I'll probably wrap them in ISNULL rather than trust either column alone. Errors go through CreateErrorEMailMessage like the other list loads, and the connection is closed afterwards.

For choosing a patient, I could load the record straight from the grid row. Matching the row's PatientID against the Combo_Item values in cboPatients and setting SelectedIndex is simpler, because it reuses whatever the patient list already does on selection. Header clicks (RowIndex < 0) and the new row are ignored. IDs are compared as Long, since the grid holds whatever the reader returns.

The test inserts a patient with a number and home phone plus a second, unrelated patient, then searches each option with a prefix. Each search should return exactly the one patient and raise no message box. Double-clicking a row should leave cboPatients on that ID with txtLastName showing "Pike". The double-click may trigger a "save the fields shown?" prompt, so the test answers "No" to it.